The Ultimate Bamboo Spruce registration hard-codes the bamboo shoot plant ID (39) in its fusion recipe list and the shot damage (300) as bare numbers. These should match the values the plant's own component uses, so tuning or ID changes can't drift out of sync.

Right now the registration call passes a list of fusion pairs pairing TravelBuffWord2Id and 947 with the literal 39 in both orders. Further down it passes a bare 300 next to 4500, 7.5f and 550. The 39 is the bamboo shoot plant, and the 300 is the damage per shot. The same values probably also live on UltimateBambooSpruceComponent for its shooting logic. If someone changes one copy and not the other, the recipe or the damage quietly diverges.

I'll point all four recipe tuples at UltimateBambooSpruceComponent.BambooShootPlantID, and the damage argument at UltimateBambooSpruceComponent.ShotDamage. The pairing order stays as it is, and so do the other numeric arguments. 947 and TravelBuffWord2Id stay untouched, since this is only about the bamboo values. Both members need to exist and be accessible as static or const on the component; I still need to check that. Their values should stay 39 and 300 so behaviour doesn't change. A check should confirm that the fusion pairs and the registered damage are identical before and after.